Values that scripts declare as double are not treated as doubles at run time when they get integer values. With `double h = 1;` the expression `h / 4` gives 0 and not 0.25. A function `double Half(double v) { return v / 2; }` called as `Half(5)` gives 2 and not 2.5. The same happens when an integer is assigned to a double local, or returned from a function declared to return double. Scripts have to behave the way their declared types say, so any integer that enters a double local, parameter or return value should act as a double from then on.

Locals in the VM carry no type. The compiler only maps each name to a slot in `_locals` and counts slots with `_localCount`. Parameters take slots 0 through ParamCount-1 in declaration order. A declared initializer is compiled with `EmitExpr` and stored directly with `STORE_LOCAL`. `ReturnStmt` emits the value and then `RET_VAL`. Plain assignment emits the right-hand side, then `DUP`, then the store. None of these paths looks at the declared type. An int literal stays an int, and later arithmetic such as `h / 4` or `v / 2` does integer division. One double case that already works is `d = 7 / 2.0`, because a double operand is already present there.

My fix is to coerce at the points where a value enters a double slot. I add `EmitToDouble`, which pushes 0.0 and emits `ADD`. This relies on the VM widening int plus double to double, which the existing `7 / 2.0` case suggests but which I should check in the VM's ADD handling. Using it means I need no new opcode and no VM change. Inside the compiler I track which slots are double in a `_doubleLocals` set, and track `_returnsDouble` per function. Both are reset when each function is compiled. I could instead have callers convert arguments at each call site, but that spreads the logic. Converting parameters once in the function prologue (load, convert, store for each double param) keeps it local to the callee. I set `_currentLine` to `f.Line` before the prologue so the emitted code has a sensible line.

Edge cases: double arrays are excluded from `_doubleLocals`, since the slot holds the array and not a number. Coercing it would be wrong. Element values in arrays and struct fields are not converted by this work. The assignment path checks `_locals` for null first, because a global name can be assigned. Globals like `d` are not handled here, so that probably still needs a look. Compound assignments go through the same final step before `DUP`, so `h += 1` also stays double. Applying +0.0 to a value that is already double leaves it unchanged. A bare `return;` still pushes int 0 even in a double function. I leave that as it is.

The VM test should extend the existing print line. It should add a `double Half(double v)` that returns `v / 2`, call it as `Half(5)` and expect 2.5. It should also declare a local `double h = 1` and print `h / 4`, expecting 0.25. Together these cover the parameter prologue, the initializer, and the division that follows.